The item cards in this list show the wrong picture, or none at all. The model's image is now carried in a string field rather than a Uri. Cards should show the item's image when one is given, and otherwise fall back to the generic tool icon.

Right now the card's ImageUrl comes from model.ImageUrl?.AbsoluteUri and falls back to "tool_icon.png" only when that Uri is null. The model type now carries the image as a plain string, Image, which probably comes from the Shared.Dto namespace. So I need that using, and I have to read the string directly instead of going through a Uri. That probably means this file no longer matches the model type until it is updated.

A null-coalescing check on the string would be the literal translation. But an empty string would then reach the image control and show nothing. So I use string.IsNullOrEmpty and fall back to "tool_icon.png" in both cases. The rest of the card stays as it is: Title, Detail, Id and the info icon. Other places that read ImageUrl off the model still need a look. A test should check that a null or empty Image gives "tool_icon.png" and that a non-empty Image is passed through unchanged.